The payment editor tests build their fixture payments by calling OPLATA_INSERT directly, filling in fields the way the test author believes the editor would. That can drift from what the payment card really writes, so the tests may pass on data the application never produces. Fixture payments should instead be entered the way a user enters them, through the payment card opened from the payment list. The authorisation test is the exception: it needs a payment loaded from the client's programme, with its load date set.

Today the editor tests' Payment helper calls jobs.Insert("OPLATA_INSERT", …) and spells out every column itself: resident, NPP, D_REFER, direction, KODOP, currencies, sums, KODS "840", PRIZ_138 "2", PR_PRED_DOC 4 and a D_LOAD date. The doc comment says it is a payment "as the editor saves it", but nothing checks that claim. D_LOAD is a good example of the drift. The card probably doesn't set a load date, yet every fixture here has one, so the tests work on a different kind of payment than a user creates.

I'll route the helper through the shared DocumentJobs helper that drives FrmOplataD from the list's «Добавить», passing the sum as text along with direction and kodop. That helper asserts that "Платёж добавлен в базу данных." is reported and returns the new OPL_ID. The npp argument becomes unused, but I'll keep the signature for now so the call sites don't all have to change. The payments tests elsewhere are moving to the same helper.

EditorAuthorise_SetsAndClearsThePaymentsAuthorisation is the edge case. Only loaded payments, with their load date set, are authorised, and a card-entered one has no D_LOAD. So that one test keeps a direct OPLATA_INSERT with D_LOAD set, and a comment explains why. The remaining editor tests should still pass unchanged against card-made payments; if any of them depends on fields only the raw insert filled in, that needs a look.